In the EC RAM fan mapping, the Series800 branches of both DutyRegister and the bit-position lookup hard-code the proven index range 2..3 as bare numbers. That range is duplicated and easy to let drift. The range should be stated once, by name, so both lookups stay in sync and the intent is clear.

Right now DutyRegister matches EcRamFanMap.Series800 only when the index is between 2 and 3 inclusive, and maps it backwards from Series800DutyLast, so index 2 gives 0x0265 and index 3 gives 0x0264. The bit lookup repeats the same 2..3 guard and returns 9 - index. The two guards have to agree, or one lookup could accept an index the other rejects. I'll name the bounds Series800ProvenFirst and Series800ProvenLast and use them in both guards, keeping the inclusive comparisons exactly as they are.

The arithmetic still assumes the first index is 2, and I'm leaving that alone: Series800DutyLast + 2 - index and 9 - index. If the proven range ever widens, those formulas need a look too, so the constants only cover the range guard. Related engine code swaps a literal for a named value in the same spirit. A test should pin down indices 2 and 3 returning 0x0265/0x0264 and bits 7/6, and indices 1 and 4 falling to the default branch.